Several methods in this class use local variable names that say nothing or mislead, which makes the session checks and the account-cache loading hard to read and review. The session-validation result is held in a variable called `now`, as if it were a timestamp. The login number parsed from a request is called `num`. The account-loading loop uses names with stray numeric suffixes: `entry2`, `oInfo2` and `aAcc1`. I want these locals renamed to match the naming style used elsewhere in the class. Behaviour, log text and return values must stay exactly the same.

The methods ADD_EDIT_MESSAGE_CENTER, ADD_CRM_MANAGER, GET_ADM_PROFILE_MESSAGES, UPDATE_USER_READ and MAKE_WALLET_ADMIN_TRANS run the same guard when `oAuthenticate` is ENABLE. Each calls `oAuthenticateObj.VALIDATE_USER_SESSION` with the request key and stores the SESSION_RET in a local named `now`. Each then compares that result's `Login` against a value from the request. In some methods that value is `CreatedBy`. In others it is `Reserve2` or `Reserve4`, converted to an int called `num`. On a mismatch the method logs an "Invalid sesson" message and returns early. The name `now` suggests a time value, and the name `num` hides that the integer is the caller's claimed login. A reader has to trace the code to see what is being compared.

In each of these blocks I will call the session result `oSessResp` and the parsed request login `iLogin`. These follow the Hungarian-style prefixes already used in the class, such as `oMessage`, `oParam`, `oReq` and `oResp`. The comparisons stay the same: `!=` against `Login`, and in MAKE_WALLET_ADMIN_TRANS also the `!(oReq.CreatedBy > 0)` check. The log strings stay the same, including the "sesson" spelling. Fixing that typo would change output that someone may be grepping for, so I leave it for a separate decision. The early returns of `Ret`, `oInfo`, `ret` and `oResp` are untouched.

In the account-loading loop that walks `ht_Wallet_Users`, the names `entry2`, `oInfo2` and `aAcc1` look like leftovers from code that once needed to avoid a clash. Inside this method there is now only one entry, one account-info object per risk row, and one list per branch. I will rename them to `entry`, `oInfo` and `aAcc`. Before doing so I need to confirm there is no outer-scope `entry`, `oInfo` or `aAcc` in the same method, because C# rejects a local that shadows an enclosing one. The `aAcc` lists are declared separately in the if branch and the else branch, so reusing the name in both is fine. `aEmail` already follows this pattern.

I considered pulling the repeated session check into a shared helper, since the same shape appears five times. However, the methods differ in which field carries the login, in the log prefix, in what they return, and in the extra CreatedBy > 0 condition. Unifying them would be a behavioural refactor, not a cleanup. Keeping this to renames keeps the change easy to review and carries no risk to the authentication flow.

Nothing outside this file should need to change, because these are all method-local identifiers. One thing still needs a look: any string-based references, such as reflection or logging templates that mention the old names. That is unlikely for locals.

There is no behaviour to test anew. The existing paths should be exercised to confirm nothing drifted. A mismatched session login should still log the same message and return the default result in each of the five methods. A matching login should proceed as before. After loading accounts, `ht_User_Account_Info`, `ht_User_Account_Rsk`, `ht_User_Accounts1` and `ht_User_Account_BY_ID` should hold the same entries keyed by account, upper-cased email and profile as they did before the rename.